The credits popup on the map screen has no way to close it by clicking it. Clicking anywhere on the open credits panel should dismiss it, so players are not left stuck behind the popup. The map-screen test should confirm that this works.

Today the test only checks that clicking creditsButton puts "CreditsPanel(Clone) [popup]" on the screen dump. Then it presses Escape and goes on to the language switch. Nothing shows that the panel reacts to a click on itself. The screen dump seems to add a "[trigger]" tag to objects that accept clicks, so I expect the panel, once it is clickable, to appear as "CreditsPanel(Clone) [popup] [trigger]". The assertion should check for that full string, which ties the check to the panel's click handling and not just to its presence.

To prove that clicking the panel really closes it, I click "CreditsPanel(Clone)" and then click creditsButton again. That second click should only succeed if the first one dismissed the popup and gave input back to the underlying screen. That leaves the panel open again, so the existing Escape step still has to close it before the test moves on to langButton and the Turkish text checks. Whatever closes the panel on click still needs to be wired up on the panel prefab. I should check that part separately.